The item tests do not test the game a player actually meets. Each test puts together a bare play controller and canvas by hand, patches in missing images and sounds, fills the reward pools with a few chosen names, and creates a single upgrade or research row of its own. So nothing checks that the menu screens, tabs, rows, pools and skill buttons the scene builds work together. The tests should boot the real scene, go through the menus the way a player does, cover skill buttons and the full reward pools, and fail if anything logs an error.

Today `BuildGame` creates a `GamePlayCtrl` and a `UICanvas` directly. It then fixes up what the scene leaves empty: gun and skill slots, an `Image` on each ability list's icon template, an `AudioSource` for each sound, and a `RectTransform` for the achievement tip. It builds an `ArcadeLevelRewardConf` from the names the test passes in and runs the rifle's effect. `AddUI` then adds one `UIUpgradeItem` or `UIUnlockResearchItem` under a panel. Every assertion therefore runs against fixtures that match the test's own assumptions. A broken tab, a research list in the wrong order, or a pool that offers a locked skill would all pass. Patching components by hand also hides errors the real scene would log.

I want these tests to start the way the mission tests now do. `Boot` records a passed tutorial and a passed Normal run, calls `GameScenes.Boot` and waits until scene 1 reaches the main menu. A run starts from the sub-mode panel: `EnterGuardSubModePanel`, then Play on the arcade or endless controller, then wait until the play panel is active. Tabs are tapped through their head's button, and rows are looked up among those the scene produced. I could keep `BuildGame` and add more patches, but it would keep drifting from the scene. It would also keep the tests blind to how the menus are wired. Each test ends with a check that `Engine.Errors` is empty, so anything the real flow logs shows up as a failure.

This depends on the scene builder producing what the menus need. That means "Skills" and "Abilities" tab heads on both screens, upgrade rows with level pips for each item that has an upgrade description, and research rows from a hidden template in `UIUnlockResearchItemOrder`. It also means two `SkillButton`s wired to `UseSkill`, an auto-aim trigger with the light's radius, and reward conf entries covering every item. A gun's `BulletRuntimeParent` also has to be left empty in the prefab so it is set at run time.

With full pools, tests can no longer index into a pool they filled themselves. Several tests change to match. The research test only checks that `AIMoneyLv1` is absent while switched off and then present. The weapon test takes whichever gun comes first in the offer and expects it in `Slot1`, aimed at `ShootAtPoint`. The ability card test counts the abilities in use instead of naming Critical. The Hard lock test has no place among item tests once runs come from the menu, because `Boot` already records a Normal clear. I take it out of this file. It probably belongs with the difficulty flow.

The tests should pin down the following:
- The upgrade screen opens on the skills view, and the Abilities tab hides it. Buying upgrades lights exactly three pips, and a run started from the menu applies the upgraded critical percent.
- The research list puts locked items before unlocked ones, such as `AIMoneyLv1` before `AIMaxHPLv1`. It has one row per skill, and unlocking shows the unlock area.
- With two skills held, the arcade skill offer has two other unlocked skills.
- For levels 1 through 8, each ability offer has two abilities not yet in use, after taking the first one every level. This covers both "comes again at its next level" and "dropped at its last".

For the skill button, I run `SICircularSaw` and tap slot 0. The second slot should not be interactable. The saw should be running at once, then in cooldown after half a second, with the button disabled and its countdown shown. Saws should still exist under `BulletRuntimeParent` after the throw. One edge to watch is timing: `Engine.Run(0.5f)` has to be long enough for the running phase to end but shorter than the cooldown. If either assumption is wrong for the saw, the assertion will flag it.